Some names in the document business class make the code hard to follow. The private field behind the public Template property is called `tmp`, which reads like a throwaway temporary. In both save routines that strip midnight timestamps, the locals are `Timezone` (an index), `TimeZone` (a string) and `TimeZone1`. The first two differ only by letter case, and none of them says what it holds. I want these renamed to meaningful names that follow the prefixes the rest of the class already uses. Behaviour must not change at all.

The class keeps a `schema.Template` in a private field named `tmp`. Both constructors assign it from `new schema.Template(this.DocumentType)` and then read `Stream` and `FieldList` from it to set up `oStream` and `oBiblioData.Fields`. The public `Template` property returns it. The rest of the class uses type-prefixed names such as `oStream`, `oDocument`, `oBiblioData` and `strDocumentID`, so `tmp` stands out, and someone reading a constructor can easily take it for a scratch variable rather than long-lived state.

The two save routines contain the same block. It calls `strTemp.IndexOf("T00:00:00")`. When there is a match, it takes the 9 characters at that index, which is the midnight marker itself, and the 5 characters starting 10 past the index, which are the offset digits after the sign. It then removes both the "+" and "-" forms of marker plus offset from the text. The int holding the position is called `Timezone` and the marker string is called `TimeZone`. In C# these are distinct identifiers that differ only by one capital letter, which invites mistakes, and neither is a time zone: one is a position and the other is the literal midnight text. `TimeZone1` is the offset. I'll call them `intMidnight`, `strMidnight` and `strOffset` to match the class's int/str prefix habit, and rename the field to `oTemplate` in line with the other object fields.

I considered renaming the public `Template` property too. It is the name callers see and it already reads well, so only the private field changes. I also considered pulling the duplicated midnight-stripping block into a shared helper, since the two copies are nearly identical. I'm not doing that here. The two copies differ in their guard: one uses `>= 0`, the other `> 0`, and a comment already points this out. Merging them would mean choosing one condition, which is a change in behaviour, and this work is meant to be a pure rename. Any question about the guard deserves its own look.

The main risk in a rename like this is touching the arithmetic by accident. The `Substring` offsets of 9, +10 and 5, both `Replace` calls, and both comparison operators have to stay exactly as they are, with only the identifiers swapped. I'll also check the case-only collision carefully. Each use of the old `Timezone` (the int) must become `intMidnight`, and each use of `TimeZone` (the string) must become `strMidnight`. Mixing those up would still compile in some positions, because `intMidnight + "+"` is valid string concatenation, and would quietly produce wrong output.

The field is private and the locals are method-scoped, so nothing outside the class should need editing. I'll still search the project for any reflection or serialization that refers to the field name `tmp`, in case something reaches it by string. Every assignment and read of the field inside the class has to move over, covering both constructors and the property getter, or the build will fail.

For tests, the useful check is that output is identical before and after. Feeding each save routine text containing something like "T00:00:00+07:00" or "T00:00:00-05:00" should strip it the same way as before. Text where the marker sits at position 0 should keep its current distinct handling in each routine. After construction, `Template` should return the object whose `Stream` and `FieldList` were used to set up the document.